When the database cannot be reached, deleting pallet info through BarcodePalletScanHelper fails with a null-reference error instead of reporting the real failure. It should surface a normal error for both Oracle and SQL Server, so operators see what actually went wrong.

In the helper's transaction blocks, the catch handlers call ot.Rollback() unconditionally. If Open or BeginTransaction fails, ot is still null, so the handler throws a NullReferenceException. That replaces the real connection error and skips the logging below it. The fix is to guard each rollback with a null check rather than restructure the try blocks, because the handlers already log and probably rethrow the error the callers expect. The same pattern appears in several handlers, and each one needs the guard. Elsewhere, a blanket catch reports any failure as "输入的条码有误！", so a SqlException should pass through unchanged rather than be reported as a bad barcode.

The test points the helper at an unreachable SQL Server address with a short Connect Timeout and at an unreachable Oracle data source. For each, it asserts that DeletePalletInfo throws exactly Exception, which a NullReferenceException would fail.